The naming in the cookie protection class no longer matches what it does. Its summary says it "hides" cookie banners, but the user setting is RejectCookieBanners and the feature rejects them. The field mirroring that setting is called removeCookieBanners. The per-frame navigation map is named after DevTools even though it only records which navigation each observed frame last handled. These names mislead anyone reading or changing the code and make it easy to mix up settings. The class should describe itself accurately and use names that match the setting and the data they hold. Behaviour must stay exactly the same.

The class keeps a snapshot of the two user settings in private fields so it can detect when they change. It also keeps a dictionary from each observed CoreWebView2Frame to the last navigation id that frame handled, or null before its first one. ObserveFrame adds frames with TryAdd so handlers are never attached twice. The Destroyed handler removes frames from the map. ApplyProtection updates a frame's entry when a new navigation id arrives. The settings-change path iterates a snapshot of the keys to re-run the script in every frame. Dispose clears the map.

The trouble is entirely in the names. The dictionary is called devToolsNavigations, although nothing in how it is used involves DevTools. It is only a per-frame record of handled navigations, and the XML comment above it already says so. The boolean removeCookieBanners is copied from settings.RejectCookieBanners, compared against it, and passed into the banner script. So the same concept carries two verbs, "remove" and "reject". The class summary adds a third, "hides". Someone reading the settings-change check sees removeCookieBanners compared to RejectCookieBanners right next to removeTracking compared to RemoveTrackingCookies, and may wonder whether they are different things.

I'll rename the dictionary to frameNavigations, since that describes exactly what it maps. I'll rename the boolean to rejectCookieBanners, matching its setting one for one in the way removeTracking already matches RemoveTrackingCookies. I'll reword the summary to say the class rejects cookie banners.

I considered renaming the setting instead, to something like RemoveCookieBanners. That would touch persisted settings and UI code elsewhere, and "reject" is the more accurate word for what the banner script is asked to do. I also considered leaving removeTracking alone, and I will, because it already agrees with its setting. Only the parameter value passed into the embedded banner script changes its source name. The generated "true"/"false" text is identical, so the JavaScript sees nothing different.

Every use of both fields has to move together. For the map that means the field declaration, TryAdd in ObserveFrame, the Destroyed lambda, TryGetValue and the assignment in ApplyProtection, the Keys.ToArray() loop, and Clear in Dispose. For the boolean it means the constructor, the guard before ApplyProtectionAsync, the comparison and reassignment in the settings handler, and the interpolation into the script string. Both fields are private, so the compiler will catch any use I miss, and nothing outside the class can depend on the old names. Comments about the map, such as the snapshot-iteration note and the Destroyed note, never use the old name and need no change.

No behaviour changes, so no new test is strictly required. The existing checks should still pass. A test worth having pins down that toggling RejectCookieBanners re-applies the script to the top page and all observed frames. It should also confirm that a frame handles a given navigation id only once, and that a destroyed frame is no longer refreshed. Those are exactly the paths the renamed fields drive.